The level root and the player are created loose at the top of the scene instead of under the game object that owns them. They should be created as its children, so the hierarchy stays tidy and everything goes away with the game object when it is destroyed.

Right now the level is rebuilt by destroying the old levelRoot and making a bare new GameObject("level") at scene root. The player prefab chosen by CURRENT_PLAYER is instantiated with no parent. Both end up outside the game object's hierarchy. Anything that tears down or looks through the game object, probably including the new shop tests that start games and respawn the player on close, leaves these objects behind or cannot reach them.

I'll create the level root with CommenApi.AddChildObj, which probably makes a named child under a given transform (I should confirm what it returns), and give transform as the parent when instantiating the player. Stage instantiation already parents to levelRoot, so stages follow for free. One catch: Instantiate with a parent keeps the prefab's local values, so positions only match the old ones if game's transform is at the origin with no rotation or scale. That needs checking. A test should pin down that after a respawn the player and level are children of game, there is one of each, and the player carries the current skin's name.